The keyboard polling loop is hard to read. Each key comparison wraps an enum value in redundant casts, and the flags it sets are written into slots 0 through 6 of an array by bare number. A reader can't tell which slot means up, OK, cancel and so on without cross-referencing. I want this code to state its intent directly, with no change in which keys set which flags, so that later edits don't silently break the mapping.

Right now the loop over `Keys` compares each pressed key against expressions like `(Key)((int)Key.UpArrow)`. That casts an enum to int and straight back, so it is the same as comparing to `Key.UpArrow`. On a match it sets `f[0]` through `f[6]` for up, down, right, left, Z, X and C. Escape still calls `GV.P_System.SetEndFlag()`. Nothing is broken functionally. The risk is that the meaning of each index lives only in the order of these if-blocks and in whatever code later reads `f`. I'll drop the double casts and index `f` with the `KEYBOARDDATA` enum: UP, DOWN, RIGHT, LEFT, OK, CANCEL and OPTION, each cast to int.

This only holds if `KEYBOARDDATA`'s underlying values are exactly 0 through 6 in that order, so I need to check its declaration before relying on it. Anything that reads `f` by number elsewhere should probably move to the same enum too, or the two sides can drift apart. This is one piece of a wider readability pass: other places lose redundant casts and throwaway names and gain a named constant for the fade sentinel. A test should pin that each key sets exactly its own flag and that Escape still sets the end flag.